The new cross-platform viewer needs outline, link and search data from the engine. Right now the outline node type is defined twice, in two places that disagree. Untitled outline entries should read "Untitled", and search hits and link kinds need types the view can use.

The shared model file already defines PageText, BookmarkNode and PageLink. Its BookmarkNode has an empty Title default, plus PageIndex, YUpPts and Children. A second, smaller BookmarkNode, with only Title (default "Untitled") and Children, sits in the file that is about to become the BookmarkPanel control. Two classes with the same name in one namespace cannot coexist. MainView also needs PageIndex and YUpPts to scroll to a picked outline node. So I keep the richer class here and carry over the other copy's doc comments and its "Untitled" default. That keeps an unnamed outline entry readable in the tree.

Next to it I add a LinkKind enum with PageDest and Uri, probably for PageLink to tell internal jumps from external ones. I also add a SearchMatch record struct holding Page, Index and Length, which MainView collects from SearchAsync. A test should check that a new BookmarkNode has the title "Untitled", a PageIndex of -1 and a NaN YUpPts. It should also check that SearchMatch compares by value.